The shape builders in PLC.Utils that draw the logic gate symbols (the OR, NOT, AND and input shapes, and the multi-input variants) are hard to read. Each one keeps its line path in a local named `primitive2`, although it is the only path primitive the block builds. The helper that ends each input lead at the curved back edge uses a local named `tempx`. I want these locals to say what they hold, so that the port-index logic, which the comments call fragile, is easier to review. The shapes must keep the same geometry, port names and port indices.

Every gate builder follows the same steps. It fills a `path` with figures for the body and the leads, wraps it in an `NCustomPath` with `PathType.Line`, and creates `NPointPort`s that refer to that primitive by `UniqueId`, with `PointIndexMode.FirstTerminalGluePoint`. The point index is either a fixed number (0, 2, 5 for the two-input shape; 0 for the input shape) or the result of `Array.FindIndex` over the primitive's `Points`, matched against an entry in `oTerminals`. In every one of these blocks the local is called `primitive2`. The name hints at a first primitive, but each block builds only one path primitive, so whatever the number meant is unclear now. A reader trying to follow which object the ports point at has to ignore a misleading suffix.

The same problem shows up in the multi-input builder's loop. `tempx` holds the X coordinate where the horizontal lead for input i meets the inner Bézier curve. It comes from `GetXFromBezierByY` and falls back to evaluating the cubic at t when the search returns NaN. That value becomes the end X of the lead passed to `path.AddLine`. The name says nothing about that role, even though the surrounding comments explain it at length.

I'll rename the path local to `pathPrimitive` in each builder and `tempx` to `inputLeadEndX`. I'm not pulling the shared "build primitive, create ports by terminal lookup" steps into a helper, although the repeated `Array.FindIndex(..., w => w.ToPointF() == oTerminals[k].ToPointF())` expressions invite it. The builders differ in small ways that the comments stress. Some add the primitive before creating ports and some after. Some call `CreateShapeElements` first, and the NOT and multi-input shapes order their terminals differently from the others. A shared helper would risk changing one of those orders. A pure rename keeps the review trivial and leaves each block's sequence exactly as it is.

Each declaration is block-local inside its own builder, so I rename each one independently. Every use has to change: the declaration, the `UniqueId` references, the `Points` array passed to each `FindIndex`, and the `Primitives.AddChild` call. For `inputLeadEndX`, the uses are the declaration, the `double.IsNaN` check, the fallback assignment and the `(float)` cast in `AddLine`. Before renaming, I still need to confirm that no block already declares a `pathPrimitive` or `inputLeadEndX` in an enclosing scope, since C# would reject the shadowing. I also need to confirm that no comment or other code in the project refers to `primitive2` by name.

Nothing else should change. The fixed indices 0, 2 and 5 stay, as do the terminal ordering and the names "Input" + i and "Output". The placement of `AddChild` before or after port creation also stays per builder. Because the lambdas do not capture the local, renaming it cannot change what they compare.

A test should pin down that behaviour is identical. For each gate type and a few input counts, build the shape and check the port names, their order and their point indices. In particular, no `FindIndex`-derived index may be -1, since the comments warn that terminal coordinates must survive the path conversion exactly. For the multi-input shape, it is also worth checking that each input lead still ends on the inner curve, including the case where the search yields NaN and the fallback is used.